The serial transport code spells every framing byte as a bare hex literal: the DLE escape, start and end of frame, the data and ACK message types, and the lead byte of program-mode frames. The parser and the ACK sender repeat these in conditions, switch cases and array initialisers, and the packet builder does the same. That makes the protocol hard to read and easy to get wrong by one mistyped value. I want every use of these bytes to read by its protocol meaning. The bytes on the wire and the parsing behaviour must stay exactly the same.

Right now SendAck fills an eight-byte array with 0x10, 0x1F, 0x06, the frame number, two zero CRC slots, then 0x10, 0x17. The CRC is computed over the first four bytes. The parser checks that the buffer starts with 0x10 0x1F and switches on the third byte with case 2 and case 6. Inside each case it looks for a 0x17 that IsFrameDle accepts as a real end marker, and it resyncs on a fresh 0x10 0x1F that is not preceded by another 0x10. Program frames are recognised by a leading 0x01. Unknown bytes are skipped up to the next 0x10 or 0x01. IsFrameDle counts how many 0x10 bytes run back from the candidate end marker. The code works, but the meaning of each number lives only in comments. The packet builder in another file repeats 0x10, 0x1F and 0x02 for the same purposes.

I plan to give each framing byte a name and use it everywhere: DLE for 0x10, SOF for 0x1F, EOF for 0x17, SAD for the data message type 2, ACK for type 6, and PSOF for the program-frame lead 0x01. The packet builder should use the same names, so sender and parser share one source of truth and cannot drift apart. The two 0x00 CRC placeholders in the ACK array are not framing bytes, so they stay literal. The payload offsets and the length arithmetic are not protocol markers, so I leave them alone as well.

The form of the names matters. The switch on pBuffer[2] needs compile-time constants as case labels, so static readonly fields would not compile there. The names have to be const, and of type byte, so the array initialisers and comparisons against List<byte> elements keep working without casts. An enum might look tidier, but every array slot and every case label would then need a cast to or from byte. That trades one kind of noise for another. IsFrameDle is static, and const members are implicitly static, so it can use DLE directly. I still need to check where the builder class can see these constants, and that no existing member with the same name clashes, such as a local or a method called ACK.

The values must match the old literals exactly, or the parser silently stops recognising frames. I am keeping the "Message Type 2" and "Message Type 6" comments on the case labels, since they record the numeric type. The SendAck comment should describe the frame by name rather than by number. Comments that still say "DLE 0x17" or "next DLE or 0x01" stay accurate, so I leave them.

In the same pass, the retry loops that hard-code 5 and the program byte count of 250 elsewhere get named values too. That work is separate from the framing bytes, and nothing in this file depends on it.

A test should pin down that SendAck produces 0x10, 0x1F, 0x06, the frame number, the CRC high byte then low byte, then 0x10, 0x17. It should check that a built data packet starts with 0x10, 0x1F, 0x02. The parser should still accept a data frame and an ACK frame, including one with a stuffed DLE before the end marker. It should still resync on a mid-buffer start-of-frame, route frames beginning with 0x01 to the program path, and drop junk bytes up to the next DLE or 0x01.